The gauge and scale drawing code is full of casts that do nothing: doubles cast to double, ints cast to float right before an operation that would promote them anyway, and null cast to object. They make the angle, tick and offset arithmetic hard to read and review. I want this noise removed throughout, with every value the controls draw staying exactly as it is today.

In the scale code, DegreesToRadians and RadiansToDegrees cast a float to double before multiplying by Math.PI, though Math.PI is already a double and promotes the product. The minor-tick fraction casts i, j, the divisor and steps to float one by one, when casting j alone makes the division float and the rest follows. The major-tick angle casts steps needlessly, and PositionToAngle casts an int that the float return type already converts. The same happens elsewhere: a double cast around a division that is already double in the button-row count, null cast to object in the meter's value setter, doubled float casts in the offset and stretch percentages, and an odd "- 0" in a bar's point calculation. I drop the redundant casts and keep one cast where it sets the operation's type, such as (float)j or (double)m_Columns.

The risk is promoting too little and getting integer division. Everywhere I remove a cast, another operand must already be float or double. That depends on steps, m_minorTickCount, sum and length being the types I think they are, so I'll check their declarations. Tests should check that DegreesToRadians(180) gives π as a float, that PositionToAngle gives the same angles for every Position, that 10 buttons in 3 columns still give 4 rows, and that tick angles and offsets match the current pixel values.